The test host builds a GameManager whose lists of animation skeletons for shop and sanctuary upgrades are left empty. Code that looks an upgrade's skeleton up by name therefore finds nothing, so scenes that show animated shop upgrades or sanctuary upgrades can't be run in the host. Each animated shop upgrade and each sanctuary upgrade should have a matching skeleton available, so these areas can be opened and exercised in tests.

When the host sets up the GameManager, it fills in the unlocked potions and wands, the witch lines, the opening gold and reputation, and the per-witch progress. It never touches shopUpgradeAnimationSkeletons or sanctuaryUpgradeAnimations. The game probably finds a skeleton by checking whether its name contains the upgrade's name. With nothing in the lists, the lookup comes back empty as soon as an animated upgrade is built or the sanctuary opens. I'll add one blank SkeletonDataAsset per ShopUpgrade that has IsAnimated set, named after the upgrade. I'll add one per SanctuaryUpgrade named from its Id, a space, then its Name, so a contains-match on either part succeeds.

A small public helper, Skeleton, creates the ScriptableObject, sets its name, and takes optional animation names. Other setup code and tests can reuse it when they need specific animations. For now the upgrade skeletons carry no animations. Whether the game code then plays a named animation on them still needs a look. The shop upgrade prefab also needs a child that carries a SkeletonGraphic for these assets. A test should open the shop and the sanctuary, then check that every animated upgrade resolves to a non-null skeleton whose name contains the upgrade's name.